Field masking is decided in two different ways today. The detail rows, list cells, kalem totals and row colouring all use a rule that skips the user's field-visibility check for any field not flagged as role-restricted. The dashboard cards run that check directly and have their own copy of the cell-formatting and masking code. A field the user may not see, such as a KVKK personal-data field, can therefore be masked in one place and shown in full in another. Every view should apply one visibility rule and mask such fields the same way.

Right now Motor goes through a private helper, Gorur, which returns true whenever a field is not RolKisitli and only asks _app.Kimlik.AlaniGorur otherwise. That helper drives the detail rows (Maskeli or Alan.Goster), HucreMetni for list cells, the Toplanir check that decides whether a kalem column gets a total, and SatirRengi. Pano builds its card rows with its own Hucre method. That method calls app.Kimlik.AlaniGorur unconditionally and masks through Alan.Maskele plus Cevir.Metin. So the two code paths disagree whenever AlaniGorur would say no for a field that isn't RolKisitli. That is probably the case for KVKK-type fields, and there the Motor views leak the value while the dashboard masks it.

The fix I want is to trust AlaniGorur as the single authority and drop the RolKisitli shortcut. I could instead widen Gorur with an extra flag check. That would copy the policy into Motor and let it drift from Kimlik again. I still need to confirm that AlaniGorur returns true for ordinary, unrestricted fields. Otherwise everything would suddenly be masked. Once Gorur is gone, each call site asks Kimlik directly, and that includes the total and row-colour decisions. A hidden field must not leak through a column sum or a colour that encodes its value.

To remove the duplicate in Pano, I make HucreMetni internal, with a short doc comment, and have the cards call app.Motor.HucreMetni. That gives one formatting and masking path for cells. Motor's Maskeli builds the masked value and renders it with Cevir.Metin. I should check that it calls Alan.Maskele the same way Pano's Hucre did, so card output doesn't change for masked fields. Each card row's first value still falls back to app.GorunumAdi when the first cell is empty. A masked first cell is probably non-empty, so it stays masked rather than falling through to the display name. That deserves a look.

Tests should cover a field that isn't RolKisitli but which Kimlik refuses. It must be masked in the detail rows, in list cells, and in a dashboard card. It must be left out of kalem totals, and it must not drive SatirRengi. A plain field should still render normally. A RolKisitli field should behave exactly as before for users who may and may not see it.